Picking a service whose form is the call form or the feedback form opens the dialog for the wrong service. It gets the service of the earlier call, not the one the user just tapped. The dialog should open for the service the user chose.

In the form-type switch, the CallForm and FeedbackForm branches build their dialogs with CurrentCallManager.ServiceInfoForCall.Id. That field is not reloaded on this path, so it still holds whatever service was set for the call before. The existing comment says as much. The handler already gets the tapped service as p_service, so CallDialog and FeedbackDialog should take p_service.Id. I would rather not reload ServiceInfoForCall here. That field describes the call's own service, and other code probably reads it, so changing it just to open a dialog could have side effects elsewhere. The comment needs rewording to say the dialog gets the selected service while ServiceInfoForCall keeps the call's service.

Edge case: p_service is presumably non-null whenever this switch runs, since the other branches probably read its form type too, but that still needs a look. A test should open the call form and the feedback form from a service other than the call's current one. It should then check that each dialog carries that service's id and that ServiceInfoForCall is unchanged.